Several Invoke-style cmdlets, including Invoke-GetTransitGatewayState, declare their verb from the wrong PowerShell verb group. Invoke belongs to the lifecycle verbs, not the common ones. The declarations should use the correct group so the module builds and the cmdlet names stay unchanged.

InvokeGetTransitGatewayState's Cmdlet attribute takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, so VerbsCommon.Invoke probably does not resolve and the attribute fails to compile. If some local shim does supply it, that still needs a look. The same pattern appears across many sibling Invoke* cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. They should all be fixed together rather than one at a time.

The fix is to reference VerbsLifecycle.Invoke. Its value is still the string "Invoke", so the exported name stays Invoke-GetTransitGatewayState. SupportsShouldProcess, ConfirmImpact.High and OutputType are untouched. I prefer this to a literal "Invoke" string because it keeps the typed verb constants consistent with the rest of the codebase. A test should confirm the module builds. It should also confirm Get-Command reports the verb Invoke and noun GetTransitGatewayState, with no unapproved-verb warning on import.